Several ad paths in the ad manager do nothing right now. The Mintegral SDK never gets initialised. Requesting or showing a Mintegral interactive ad does nothing beyond logging and muting sound. Readiness always reports false. The Viidle interstitial is never started during setup, and the medium-rectangle banner is never created. The result is that these ad placements can never appear. All of them should be wired to their SDKs so the placements load, report readiness and display as intended.

Today `initMTGSDK` is empty. `requesMTGtInteractiveAds` only logs. `showMTGtInteractiveAds` logs and calls `disableSound` but never shows anything, which leaves sound muted with no ad on screen. `isMTGInteractiveAdsReady` hard-codes `false`, so any caller gating on it never tries to show. In the setup sequence, `_viidleRewardStart` runs but no interstitial counterpart is called. `initRectangle` has an empty body, so `rectangleView` is never assigned, and the handlers `HandleRectangleOnAdLoaded` and `HandleRectangleOnAdFailedToLoad` probably never fire.

My fix is to route each stub to the SDK rather than add a new layer. `initMTGSDK` passes the Android app ID and API key to `MintegralManager.initMTGSDK`. Load, show and readiness all use the same unit ID, `_adUnitDict[InterActive][0]`, so the three calls can't drift apart. That lookup depends on `androidAdTypeInit` having filled the dictionary, and I need to check that this holds before any request. For the rectangle, I create a `BannerView` with `AdSize.MediumRectangle` at `AdPosition.Center` and subscribe the existing handlers before `LoadAd`. I hide it right away so it only appears when explicitly shown. I add `_viidleInterstitialStart` right after the reward start. Its body and the Viidle side still need a look.

In testing I want to confirm four things. Readiness now reflects the SDK's answer instead of always being false. Show uses the same unit ID as load. The rectangle starts hidden with its load handlers attached. Setup runs the interstitial start alongside the reward start. Sound recovery after the ad closes (`shouldRecoverSound`) also deserves a check, since show now really displays an ad after suspending audio.